When the combo box form field's dropdown list in the PDF viewer is resized, the old list stays in the layout on top of the new one. After a resize, an open list also goes hidden. Each resize should leave exactly one list, and that list should stay shown or hidden according to whether the field is in edit mode.

Right now OnSizeAllocated calls Initialize on every size allocation. Initialize builds a new VerticalStackLayout and a new listBorder, then adds that border to Children. Nothing removes the previous border, so each resize leaves one more stale list stacked in the view. Initialize also sets the new border's IsVisible to false unconditionally. A resize while the user has the list open therefore hides it, even though isInEditMode is still true.

I'll keep rebuilding on each allocation, since the rows need to pick up the new Width. At the start of Initialize, I'll remove the existing listBorder from Children when it isn't null, so the first call still works. The rebuilt border will take its visibility from isInEditMode rather than always starting hidden, and I'll update the comment in OnSizeAllocated to match. I still need to check that the IsInEditMode setter and any handlers don't hold on to a stale border reference. A test should resize several times and assert that Children holds exactly one border. It should also assert that the border stays visible after a resize in edit mode and hidden after a resize outside it.